Reopening a project with a saved fuse mapping does not bring back what was chosen. The saved mapping file is read with the relay-device reader, not one meant for fuses. And when a mapped fuse row is restored, manufacturer, model, kV, speed, size, continuous amps, interrupting, test PF and TRV come back blank or reset to the first choice in each list. Saved fuse mappings should reload with the same library selections the user made, so the work does not have to be redone every session.

When a saved mapping exists, this form shows "Reading From XML File" and builds a MappedRelayDevReader from xmlMapped and skmPrjName, then calls ReadXmlToDict. That reader is for relays, not fuses. The LVCB form has the same mistake: it also builds a relay reader for its own mapping. Each device type needs its own reader. Here that means MappedFuseDevReader, with the same two arguments and the same ReadXmlToDict call, so the try block and its fallback stay as they are.

The second problem is in restoring the selected row. The code first resets the manufacturer list with SetManufacturerChoiceList. It then reads each stored value back with fuse.GetFusePropertyValue and feeds it down the chain: SetManufacturer, SetModelChoiceList, SetModel, SetKVChoiceList, and so on to SetContAmp. The keys it reads are the generic ones: Manufacturer, Model, MAXkV, Speed, SizeID, Continous, Interrupting, TestPF and TRV. The writer's own comment says its loop assumes the keys are the low enum values, so a key past the dictionary count is skipped. Its old loop walked 0 to Count-1, so those entries were never written. That writer is being changed to walk the dictionary's actual keys.

Once those entries are saved, the restore code has to read the same keys it now stores. Those are the melting-side library properties: MeltingMfr, MeltingModel, MeltingMaxVoltageIndex, MeltingSpeedID, MeltingSizeID and MeltingStd. For the three standard-dependent values I use TCCClear, TCCMeltStartVoltage and TCCMeltEndVoltage, and Breaking stays as it is. SetStdInformationFuse still fills Interrupting and Test PF for ANSI, or Breaking and TRV for IEC. I need to confirm that the writer and the fuse reader fill exactly these keys for both standards. Otherwise the cascade will again receive empty values.

The order of the cascade matters. Each Set...ChoiceList call after the first fills the next list from the value just restored. So a missing or stale manufacturer empties everything below it, which matches the symptom. Older mapping files, written before the writer change, probably lack the melting keys. For them GetFusePropertyValue returns whatever its default is, and the lists fall back to the first choice. That is no worse than today, but it is worth checking that the default does not throw.

A test should save a fuse mapping with non-default choices in every field and reload it through MappedFuseDevReader. It should then assert that each of the restored fields matches the saved value under both ANSI and IEC. A second case should load an older file without the melting keys and check that the form still opens and fills the map.